The quest log's list of quest panels sits directly under the player's HUD, so it shows all the time. It should appear only inside the quests panel that Q opens and close with Escape. The tracker lines and their toggle should stay on the HUD.

Right now QuestLogScene.BuildQuestList(ui) makes a QuestList root under the UI and puts both QuestListPanel and QuestTrackingPanel under that root. Because of that, every quest panel is active in the HUD even when no inventory panel is open. The fix is to give BuildQuestList the quests panel as well, taken from panels[(int)MajorInventoryPanel.Quests], and create QuestListPanel under it. The QuestList component and the tracker stay under the UI root, because Player probably finds QuestList among its children. Moving the whole QuestList into the panel would hide the tracker, so I only move the list.

Tests that click a quest panel, such as the abandon button or reading "Progress" texts, now have to press Q first. A new test should check three things. After StartQuest, the quest panel is not activeInHierarchy but the tracking description is. After Q, the panel is active along with the Relationships tab. After Escape, the panel is hidden again while the tracker line stays visible.